The device-list file and the detection result table in the TORVEZA admin console have no readable, shared names for their columns. The device-list file's columns only make sense as positions that must line up with the start of DevSettingData.DeviceProperty. The result table reuses generic grid column IDs whose names do not say what they hold here (for example, the encryption state sits in the HTTP-state column). I want each column to be named once, by what it means, and kept in step with the values it depends on. Then reading, writing and showing devices can refer to columns by meaning instead of by position or by a misleading ID.

The class now declares the string constants KEYNUMCOL, AKIDCOL and CRYPTIDCOL, plus a private List<int> _colIDList. It has nothing that names the columns of the device-list file or the columns of the detection result grid. Code that works with either one probably has to use bare integers or the generic DataGridCustomColumn.ColumnID members. Those are hard to read and easy to get wrong. The file's column order is tied to DevSettingData.DeviceProperty: column n is the same setting as property n. A plain number hides that link.

I want two enums nested in this class. The first lists the file columns in order, one per setting: number, channel, enable, name, the network fields, the main password and eighteen user passwords, the matching set-password flags, bit modes and stream settings, comment, twenty channel options, date range, adapter and hardware info, and eight group titles. It ends with a DGGRID_END sentinel so callers can get the column count and loop over the columns. The doc remark will say that the values match the start of DeviceProperty. I use a separate enum instead of DeviceProperty itself because the file covers only a leading part of the settings, and DGGRID_END marks where that part stops. I also do not want file-format code to depend on every detail of the settings model.

The second enum, ComId, gives the result-table columns names that fit this screen. Each member is set to an existing DataGridCustomColumn.ColumnID value. INDEX is MachineUniqueID, ENCRYPT_STATE is HttpState, NICKNAME is CamTitleHidden, MODEL_NAME is ModelName, VERSION is Version, CAM_MODEL_NAME is DeviceName, CAM_VERSION is VersionHidden, and CAMERA_TITLE is CamTitle. Because the values stay the same, a ComId cast to int can still be compared with entries in _colIDList and passed to the grid as before. I considered renaming or adding members in ColumnID, but that enum is shared, and its names probably mean other things on other screens.

Order is the weak point in DGGridColumn. Its values come only from declaration order, starting at DGGRID_NO = 0. If a member is inserted or moved, every later value shifts, and the file mapping breaks without any error. Anyone editing it must keep it in line with DeviceProperty. DGGRID_END is a count, not a column, so loops must stop before it. For ComId, I need to check that the ColumnID values used are all distinct. If two were equal, two ComId members would share a value, and switch statements or reverse lookups would give confusing results.

The code that reads and writes the device-list file and fills the result grid still needs to move from raw indices or raw ColumnID names to these enums. That work happens elsewhere, and I have to go through each use and make sure the meaning stays the same. The places that fill _colIDList should cast ComId to int the same way they cast ColumnID now.

A test should check that for each DGGridColumn member before DGGRID_END, the int value equals the matching DevSettingData.DeviceProperty member. It should also check that the value of DGGRID_END equals the number of columns the file format expects. A second test should check that each ComId member equals the ColumnID value it is meant to alias, and that the ComId values are all distinct. Then a later reordering of either enum fails the test instead of quietly mixing up columns.